Partner rows in ri_1065_partner are not being matched to their Form 1065 K-1 record. The lookup and the update for partner profit-share and source-income values key on the table's own primary key instead of the K-1 form link. Existing partners are missed, and values can be written to the wrong row or to none. Partner data should line up with the correct K-1 form.

In the loop over dtResultSet, strForm1065ID comes from the k1_form_1065ID column. That value names the K-1 form, not the partner row. The code then looks up ri_1065_partner with "ri_1065_partnerID=" + strForm1065ID and builds the update's WHERE clause on ri_1065_partnerID as well. So the existence check in rdr2 compares a form ID with a partner primary key. It probably matches nothing, or matches some unrelated partner whose ID happens to equal the form ID. The update, including ri_shre_src_inc, then lands on the wrong row or on none.

The fix is to key both the select and the update on the k1_form_ID column, which is the column that holds the form reference. Both places must change together, or the existence check and the write will disagree. I'm also quoting the value in the select, so it is compared the same way as in the update. The else branch is outside what I'm changing and still needs a look, to make sure an insert there stores k1_form_ID. A test should seed a partner whose primary key differs from its k1_form_ID. It should then confirm the lookup finds that row and that the profit-share and source-income update changes only that row.